Merging several phrases into one gives a wrong audio range. If the first audio starts at offset 0, each later audio overwrites the merged name and offset. The merged length is also saved as the end position instead of a duration. Separately, section audio lengths recalculated after a phrase's audio update seem to use stale values. Merged audio and section lengths should be correct.

In the merge path, each listed audio is disabled while name, offset and a running end position are gathered. The code uses offset == 0 to tell whether the first audio has been seen yet. That breaks when the first audio really starts at 0: every later audio looks like the first, resets name and offset, and the sum is lost. A name is always set once an audio has been taken, so I check string.IsNullOrEmpty(name) instead. The comment says this variable holds the end position (offset + length, for example 1000 + 500 + 300 = 1800), yet the new t_audio stores it as length. I store length - offset so the record holds a duration, the same as the source audios. I also update the comment.

In the audio update path, the section length is recomputed through GetSectionElementByPhraseID right after the audio fields change. That lookup probably reads from the database, so I call db.SubmitChanges() first so it sees the new values. Tests should cover a merge whose first audio has offset 0, a merge starting at a nonzero offset (1000, 500, 300 should give offset 1000 and length 800), and that the section length changes after an audio update.